The attribute group filter code calls its parameter `task`, though it holds an AttributeGroup. Nearby code has similar leftover or cryptic names such as `ggg` and `arbkombAdOID`. These names mislead readers. Give the variables names that say what they hold, with no change in behaviour.

`AttributeGroupFilter` casts the incoming item to AttributeGroup and stores it in a local named `task`. `AttributeGroupCurrentlyShown` also takes an AttributeGroup parameter named `task`. That parameter is passed to `lbAttributeGroups.GetRowValues`, and the joined row text is compared against the search text with `Common.SearchCompare`. The name probably came from copying a filter written for some other list, and it suggests the wrong type. I am renaming both to `attributeGroup`. The null check, the join over visible row values and the search comparison stay exactly as they are.

This is a pure rename, so there are no edge cases beyond making sure every use is updated together. In the companion import code I am also renaming `ggg` to `newGroup` and `arbkombAdOID` to `searchKey`, because that variable is the lowercased, trimmed name plus ERP ID lookup key. Behaviour must not change. Existing filtering and asset-matching tests should still pass. If there are none, a quick check is enough: filtering still hides non-matching groups, and a repeated import still finds the existing asset.